The generated code for the EditWidget dashboard view still carries two static imports that the view no longer uses: DashboardTemplateTypes and the HtmlExtensions DashboardMapper. They add noise and tie the view to types it doesn't need. Drop them so that only the imports the view actually depends on remain, and the view still compiles.

This file is the compiled output for the EditWidget.cshtml view. Besides its normal usings, it pulls in two static usings: `Pelbefen.Web.Console.Services.Dashboards.DashboardTemplateTypes` and `Pelbefen.Web.Console.Extensions.HtmlExtensions.DashboardMapper`. They probably serve no purpose now that the markup no longer refers to their members. The same cleanup is happening across the console project: controllers, models and other generated view files are shedding dead usings. This view is one more spot in that sweep.

I'll remove the two using lines. I'll keep the `#line 2` and `#line 3` markers and their `#line default`/`#line hidden` blocks, so the mapping back to the .cshtml lines stays intact. The matching `@using static` directives in EditWidget.cshtml probably need to go too. If they stay, the next build will just put these lines back. Before removing them I still need to check the view for any unqualified calls to DashboardMapper methods or template type members, because removing these imports would break those calls. The check is simply that the project builds and the edit-widget page still renders.